Two problems in the application database settings. When I decline creating a missing database, the operation still reports success. Also, my custom database port gets replaced with the provider's standard port. Declining should count as not completed, and an entered port should be kept.

In ParametersViewModel, when the database doesn't exist, the user is asked whether to create it. If the answer isn't MessageDialogResult.Yes, Status says the database was not created, yet the method returns true. The caller probably reads that as success and carries on as if the database were ready. Returning false there matches the status message. I still want to check the callers, to be sure false leads to stopping rather than to a retry loop or another error dialog.

ApplyApplicationDatabasePortDefault currently sets Settings.Database.Port from the provider switch every time, so a non-standard port the user typed, for example for SQL Server, is overwritten with "1433". The fix is an early return when Port is not null or whitespace. The default then only fills an empty field, and I'll update the summary comment to say so. A whitespace-only port counts as empty and still gets the default. Tests should check that an explicit port survives, that an empty port gets the provider default, and that declining creation returns false.